The ASN.1 decoders repeat raw literals that readers have to decode by memory. They compare against -9999 to mean "indefinite length" and pass bare 0, (short)0, 128 or 32 as tag class and form. IssuingDistributionPoint's optional fields are one example. Comments exist only to explain these numbers, and a wrong literal is easy to miss. I'd like these checks to use named, shared values so each tag match and length check reads as what it means. Decoding and encoding behaviour must stay exactly the same.

In IssuingDistributionPoint's decode, each optional field follows the same pattern. The decoder calls context.MatchElemTag with Asn1Tag.CONTEXT_SPECIFIC, a bare 0 for the form in the [1] through [5] fields, and the field's tag number. It records the buffer's ByteCount and decodes the field implicitly with the matched length. It then throws Asn1InvalidLengthException if the bytes consumed differ from lenHolder.mValue, unless that length is -9999. The pattern covers distributionPoint, onlyContainsUserCerts, onlyContainsCACerts, onlySomeReasons, indirectCRL and onlyContainsAttributeCerts. The logic is sound. The problem is that two of the inputs are unexplained numbers, so comments have to say "-9999 is the length the runtime reports for indefinite-length content" and "the 0 here is the primitive/constructed form".

The cause is plain magic numbers, copied into each field block and into sibling types such as the Kerberos principal name, PresentationAddress, the role-syntax type and PolicyMappings_element. Those siblings use (short)128 and (short)32 for context-specific constructed, and (short)0 twice for universal primitive. I want one name for the indefinite-length marker, Asn1DecodeBuffer.INDEFINITE_LENGTH, and named tag class and form constants, so the checks say what they mean and the comments can shrink to the intent.

This file already spells the class as Asn1Tag.CONTEXT_SPECIFIC, so I'll use Asn1Tag.PRIMITIVE for the form to match that longer style. The other files will use the short names Asn1Tag.CTXT, CONS, UNIV and PRIM. Before relying on these, I need to check that Asn1Tag and Asn1DecodeBuffer define every one of these names with exactly the old values. Anything missing has to be added to the runtime with the old value. I could write a local const in each class instead, but that just moves the magic number around and lets files drift apart. Folding the whole check into a helper is tempting since it is identical everywhere. But the explicit-tag blocks elsewhere (pSelector, name_string) and these implicit ones differ in how they decode, so a plain constant substitution is the smaller, more reviewable step.

The edge cases are all about preserving behaviour. The replacement is only neutral if INDEFINITE_LENGTH really equals -9999 as the runtime reports it. If it differs, indefinite-length input would start throwing and definite-length mismatches might slip through. Likewise PRIMITIVE must equal 0. Otherwise the BOOLEAN and ReasonFlags fields under [1] through [5] would stop matching and silently stay null, because the match is optional. The same care applies to CTXT, CONS, UNIV and PRIM in the other files, and to the static _TAG built as [3] constructed. I'll keep the condition order and the && short-circuit exactly as they are.

Beyond this file, every decoder that compares against -9999 or passes literal class and form values needs the same treatment. Encode paths that call EncodeTagAndLength with (short)128, (short)32 need it too, so the matching and emitting sides agree. A project-wide search for -9999 and for the (short)128/(short)32/(short)0 patterns should find what remains. Comments that only explained the numbers get trimmed. Comments that explain intent, like the ReasonFlags implicit-tag note, stay.

A test should decode an IssuingDistributionPoint with several optional fields present under definite length and check the values round-trip. It should also decode one whose inner content is shorter or longer than its tag length and expect Asn1InvalidLengthException. An indefinite-length case should decode without that exception. Finally, a constructed-form [1] tag should not populate onlyContainsUserCerts. Pinning those cases makes any wrong constant value fail loudly instead of changing behaviour silently.